The jackpot update command is full of `(int)` casts on `jackpotType` everywhere it is compared or passed on. This makes the handler noisy and hard to read, and it hides what type the value really has. The handler should read cleanly. The gold, silver and platinum label selection, the signal dispatch and the gold fall behaviour must all work exactly as before.

Right now the command casts `jackpotType` to int at every use. It does this in the three comparisons that pick the Platinum, Silver or Gold NewsLabel child for 3, 2 and 1. It does it again in the `JackpotUpdatedSignal.Dispatch` call and in the two branches that check for type 1 with `value` equal to zero or not zero. The casts suggest `jackpotType` was once an object or a boxed value. If it is already an int, they do nothing. So I want to drop them around `jackpotType` and compare and dispatch the variable directly. I'm keeping the `(int)value` cast, because `value` is still compared to 0 as-is and its type is a separate question I'm not touching here.

The thing I have to confirm before removing the casts is where `jackpotType` gets assigned, probably a little above this block. It has to be an int there, or an implicitly convertible numeric type. If it's an object, the comparisons won't compile. If it's a float or a double, the comparisons still compile, but `Dispatch` would need an int and might not accept it. So the declaration may need to change in the same edit. The behaviour should stay identical. A quick test should push updates for types 1, 2 and 3 and check that the matching label gets the text. It should also check that the signal carries the same integer type, and that a type 1 update with zero starts the Silver fall.